Several data-access classes repeat the same loop that re-marks a voucher's item rows as new, so that they get inserted again after the stored lines are deleted. Copies can drift apart. One shared helper in the common data-access base class should do this.

In the elimination voucher save, the stored lines are deleted first by a command keyed on the voucher ID. After that, every row of the EliminationVoucherItem table is walked. A Modified row gets AcceptChanges so that it becomes Unchanged. Then any Unchanged row is switched to Added with SetAdded, so the adapter's InsertCommand writes it back. Added rows stay as they are. Deleted rows never enter either branch, so they stay Deleted. The VoucherItemTemplate save does exactly the same thing. I want to keep one copy of this.

I'll add a protected static MarkRowsAdded(DataTable) to the base class that already holds COMMANDTIMEOUT. That class needs System.Data. I'll call it from both sites. The order of the two checks matters and must stay: AcceptChanges first, then the Unchanged test. A test should check that Unchanged and Modified rows come out Added while Added and Deleted rows keep their state. It is probably worth a look for other copies of this loop elsewhere.